Several local variables in this script carry names that say something untrue. In the vessel movement code, the value fed to Vector3.Lerp as its interpolation factor is called a journey length. In the ad prompt and adstart, the objects tagged GameController are called spawn points. Readers are misled about what these values are. They should be renamed to match what they hold, consistent with the naming used across the related scripts, and behaviour must not change.

In the go branch of the update code, the local computed from (Time.time - startTime) * 0.0005f is passed as the third argument to Vector3.Lerp. That makes it a fraction, not a length, so I'm renaming it fracJourney. The arithmetic stays as it is, including the Find(subna) lookups and the +120 on z. The existing comment notes that this factor grows with elapsed time. That quirk stays, because this is a naming pass and not a fix. In the two ad routines, the arrays from FindGameObjectsWithTag("GameController") and their loop variables are named spawnPoints and spawnPoint, but nothing here treats them as spawn points. Each one simply gets its BoxCollider disabled during the prompt and re-enabled in adstart. I'm calling them controllers and controller, which matches the name chosen for the same loop in mainpage.adtips.

The same pass gives clearer names to other locals in the related scripts: distance in the raycast code, orbit for the MouseOrbit lookups, and myComponent for the levelscore lookup. Every rename is local to its method, so nothing outside refers to these names and no callers need updating. The risk is missing a use inside a method, which would stop compilation rather than change behaviour. A compile check plus a manual run covers it. Colliders should still toggle off and on around the ad prompt, and the vessel should still advance the same way while go is set.